The parser in AdsWL for the downloaded WL game-list XML is named ParseWeaponsXml, but it has nothing to do with weapons. The misleading name confuses anyone reading or calling it. It should carry a name that matches what it parses, with behaviour unchanged.

AdsWL fetches data, and when rmd.rc is 0 it hands the XML string to ParseWeaponsXml, then saves the same text to "WL.wat". ParseWeaponsXml loads the text into an XmlDocument with the resolver turned off, and from the test it probably fills the static gameWLManager: id, menu and play positions, and the ad entries. The name reads like a leftover from some weapons parser and points readers to the wrong domain. I am renaming it ParseWLXml, which matches the class, the manager and the cache file. The body stays exactly as it is.

The method is public, so every caller has to change with it. That means the call inside AdsWL and the GameTests case that calls it directly on a new AdsWL. I still need to search the project for any other caller before finishing. I am not keeping an old-name wrapper, because that would keep the confusion alive. The existing test already checks the parsed id, the menu position staying the same after a bad "x, 7", the play position, and the last showcount. It only needs to call the new name.